When a worn head, eye or mouth item is toggled off by selecting it a second time, the saved outfit still records that item's code instead of the empty slot code. After a reload, the player gets back an item they had removed. A toggled-off slot should be saved as empty ("0000", "1000", "2000").

Today the StickManUI setters handle "same ID again" by destroying the object and nulling the field directly. The explicit path that empties a slot, the one StickOutfit calls when the code ends in "000", goes through FreeHead, FreeEye and FreeMouth instead. StickOutfit also assigns Head = Code only after the UI call. So even if freeing a slot resets the stored code, the toggle path skips that reset, and StickOutfit then writes the toggled item's code anyway. The persisted "h", "e" and "m" values keep the removed item. I'll have the toggle branches call the Free* helpers, which probably reset the code. I should still check that they write the empty code to PlayerPrefs.

Calling the helpers is better than copying the reset into each setter, because it keeps one code path for emptying a slot. The order in StickOutfit also has to flip: Head = Code must come before the UI update so that FreeHead's reset is the final write. That drops the old guarantee that a failed OutFit lookup keeps the previous head code, so I'll remove that comment. I also need to confirm that the eye and mouth cases assign in the same order. The test toggles 1001 twice and 2001 twice after the head was already toggled off. It then asserts that the prefs read "0000", "1000" and "2000".